Several calls in this test module name their arguments with names that the called methods do not declare: `SimulatePDContract`, `VerifyChangeInMsgCount` and the helper's `GetPDMsgResponseFromList`. They only compile because of extra overloads on the tester communication class that translate these names. Those overloads are hard to follow, and they are being dropped.

The calls should use the methods' real parameter names. They should keep passing the same values, so that the sink-capability, contract and PR_Swap checks behave as before and the code shows what each argument means.

Today the contract call names its arguments `controllerConfigEnum`, `Configobjgrp`, `PDCfgInst`, `bEnablePDTrace` and `bEnableEvaluation`. The message-count check passes `CCLineNum: 1, 40, 2`, and the PR_Swap response lookup passes `isSinkOnlyDUT: true`. None of these match the declared parameters. The shim for `VerifyChangeInMsgCount` just forwards its first argument to the real first parameter. So `CCLineNum` really fills `iInitTimeoutSecs`, and the name misleads whoever reads the call. With the shims going away, these calls stop compiling, and the fix is to write them against the real signatures.

For `SimulatePDContract` I use `tstrMode`, `msgCfgGrp`, `cfgPDC`, `IsPD3Validate` and `IsStreamerServiceStart`. I keep the positional arguments `m_RpValue`, `displayName`, `listOfMonitoringChannels` and `iTemptPDCDelay` where they are. Because C# lets a positional argument follow named ones only when every named one is in its own position, that order has to line up with the overload whose third parameter is `FwMsgGrp msgCfgGrp`. I keep the values the call passes now: false for the PD3 validation flag and true for the streamer flag. I set true explicitly rather than relying on a default, since the shim being dropped turned a missing streamer flag into false. `VerifyChangeInMsgCount` becomes `iInitTimeoutSecs: 1, 40, 2`, and those are the same values the shim forwarded.

The lookup becomes `IsPeerResponseExp: true`. That name differs a lot from `isSinkOnlyDUT`, so I still need to confirm that this is the helper's real parameter and that true gives the intended meaning. Other test files make calls in the same style and need the same treatment. The build is the main check. Beyond that, a run should show the contract still negotiates on CCLine1 with the external-RDO config, and the message-count wait still uses 1, 40 and 2.